The command regions in this view model are labelled Command1 through Command4. The labels say nothing about what each region holds, so readers have to expand each one to find a command. Each region should be labelled after the command it contains, so the file is easy to scan and navigate.

Four #region blocks in the GenericApp.ViewModel namespace have placeholder labels: Command1, Command2, Command3 and Command4. Command1 wraps _startSurvey1Command and StartSurvey1Command, and Command2 wraps the StartSurvey2Command pair. Command3 holds _startTestQuestionnaireCommand, and judging by its length the startup questionnaire command probably sits there too. Command4 holds the status command whose summary mentions UpdateStatus. When the regions are collapsed in the editor, these numbers give no hint of what is inside.

I rename each region after its command: StartSurvey1Command, StartSurvey2Command, "StartTestQuestionnaireCommand and StartStartupQuestionnaire", and GetStatusCommand. For the third region I name both commands rather than split it, because that keeps the code inside untouched. I should still check that the startup questionnaire command really lives in that block. Region labels are only comments, so behaviour, bindings and the #endregion markers all stay the same. No test is needed beyond confirming the file still builds.